The shared state manager only knows the demand, license and fingerprint state machines after the licence management's state manager wrapper has been created. Code that activates objects through the shared instance before that point, such as service starts run by the engine host, finds no machines. The shared instance should always come with them.

Today the BizLogicStateManager constructor registers the three state machines on whatever StateManager it receives. StateManager.Instance is an eagerly built bare instance, so the machines exist on it only once someone has constructed the wrapper. The registration belongs to the shared instance, not to the wrapper's lifetime. I am moving it into a static method that takes a StateManager, registers the machines and returns it. StateManager then builds its instance through that method. I make that field a Lazy so the work happens on first use rather than during type initialization. That keeps the cross-assembly call out of the static initializer and keeps registration to once per process. The constructor keeps only the assignment, so wrapping the shared instance no longer registers a second time.

A test should host a service start without ever touching BizLogicStateManager.Instance. It should check that activation finds the machines through StateManager.Instance. The existing in-memory store probably needs to become reusable from the new test class.